When the current view report is printed, the printable width and height are computed partly in single precision. That loses precision and can make the fit-to-page scale a little off, so output may be slightly clipped or mis-sized. The printable size should be computed entirely in double precision.

Today the printable size is built by multiplying _printableArea.Width and Height by WpfUnitsPerInch cast to float, then subtracting printableStartPageX or printableStartPageY. Those offsets have already been scaled by WpfUnitsPerInch, with no cast, before this point. So the product is rounded to float before it meets the double-valued offsets. The rounded width and height then feed percentScaleX and percentScaleY against visualWidth and visualHeight, and the small error carries into the final scale. Dropping the float cast keeps the arithmetic in double throughout. Only the leading hard offset is subtracted, and that behaviour stays as it is.

The other files probably change how _printableArea is typed or filled so that it carries double values. I still need to check that its Width and Height are double there. If they stay float, they only widen to double and nothing breaks.

A test should compute the scale factors for a known printable area and hard margins, and compare them to an exact double-precision expectation with a tight tolerance.